Some pattern variables and catch variables have cryptic one- or two-letter names, such as `hh` in the clipboard table check and `k` and `m` in the settings form handlers. This makes the code harder to read. They should get descriptive, consistent names, and behavior must not change.

Where the clipboard item is classified, `Table` is set when the item has "XML Spreadsheet", "Biff12" or "Biff8" data. It is also set when the "HTML Format" entry, bound by the pattern `is ClipFormat hh`, decodes as UTF-8 and contains "<table", ignoring case. The name `hh` says nothing, while the line just above it already talks in terms of HTML. Renaming the variable to `html` makes the check read as what it is: the HTML payload holds a table. In the settings form, the catch variables `k` and `m` become `ex`, so both Register handlers follow the same convention.

These are renames only. The pattern variable is scoped to the enclosing block, and each catch variable is scoped to its own handler. I have to make sure `html` does not clash with another local in the enclosing method, because C# rejects a pattern variable that shadows an enclosing local. No new tests are needed. The existing table-detection behavior for HTML clipboard data should still pass, and a build confirms there is no name conflict.